The driving-behavior agency records use member names that don't say what the members hold. One field is named like a relative-flow title, but the catalog sorts agencies by it as their display name. Another is named like a preference prefix, but it works as the agency's key. Anyone reading the catalog or its callers has to guess what each one means. I want these members named for what they are, with the comments to match, and no change to sort order or key validation.

Right now the catalog builds its agency list, orders it with OrderBy on RelativeFlowTitle using StringComparer.OrdinalIgnoreCase, and freezes it with ToArray. BuildParameters checks the incoming preferencePrefix against each agency's PreferencePrefix with plain ==. That is an exact ordinal match, so an unknown key or one that differs only in case throws ArgumentException before any row is built. The doc comment on the list and the inline comment in BuildParameters both name these old members. The agency type's members are getting clearer names, which are probably the same values under new names. This file has to follow or it won't compile, and its comments have to stop naming members that no longer exist.

I could keep the old member names as forwarding aliases next to the new ones. That leaves two names for one value, so I'll point the sort key and the lookup straight at the renamed members. I'll keep the preferencePrefix parameter name as it is, because changing the public signature isn't needed for this. Similar renames of unclear names elsewhere in the project probably belong to the same cleanup. Any other reader of the agency members still needs a look.

The behavior has to stay exactly as it is. The sort must stay ordinal and case-insensitive, and the key check must stay exact and case-sensitive. The list must still be declared before DefaultParameters, because BuildParameters searches it during initialisation. A test should pin down the case-insensitive ordering of the agencies, that a valid key builds parameters, and that a key differing only in case still throws ArgumentException.